When a box body is laid out in Corel, the panels are placed side by side by their nominal width. Panels whose male teeth stick out past that width, such as the side panels, overlap their neighbours or sit too close to them. Each panel should sit at its real drawn extent, with the configured spacing between the actual edges of adjacent panels.

Right now the loop over corpo.Paineis calls DesenharPainel with offsetXMm. It then advances the offset by painel.LarguraNominalMm plus espacamentoMm. That assumes every contour runs from X = 0 to the nominal width. The tests show this is wrong for the Laterais: their male teeth go from -espessura to largura + espessura (-3 to 63 for the default body). So the panel draws 3 mm left of its slot and 3 mm past its right end, and eats into the gaps on both sides. Panels with female vertical edges, like Frente and Fundo, stay within 0 to nominal.

I'll compute minX and maxX from painel.Contorno and draw at offsetXMm - minXMm, so the real left edge lands on the offset. Then I'll advance by the real width (maxX - minX) plus the spacing. Shifting teeth into the nominal box would distort the geometry, so measuring the contour is the right fix. An empty or null contour falls back to 0 and LarguraNominalMm, and the bounds are computed before the try, so a failed panel still leaves its gap. The Corel test should check that each shape's SizeWidth equals the contour extent. It should also check that each LeftX equals the previous shape's LeftX plus its SizeWidth plus EspacamentoEntrePainelsMm, including for the tampa panels.